Saving the image log fails silently. If the file cannot be created or written, the caller is never told, so the user can believe the log was saved when it was not. When serialization fails, the file handle can also stay open. Separately, each repaint of the histogram/exposure strip allocates fresh pens and brushes and never releases them, and the font it uses is never released either. Save failures should reach the caller, the log file should always be closed, and painting should stop leaking GDI objects.

Today `SaveImageLog` wraps everything in a try with an empty `catch(Exception)`. It calls `File.Create`, builds an `XmlSerializer` for `ImageLog` with the namespace that has to match `xmlNameSpace`, serializes, and then calls `fs.Close()`. If `Serialize` throws, `Close` is skipped, so the stream stays open until finalization. The catch then discards the error, and the method's own summary admits that the caller is never told whether the write succeeded. A log that quietly fails to save means image numbers are lost the next time the folder is loaded, and nothing points to why.

The fix is to drop the try/catch and put the `FileStream` in a `using` block. That closes the file on both the success and the failure path and lets the exception propagate. I considered keeping the catch and returning a bool, but then every caller would have to remember to check it, and the exception carries the actual reason, such as access denied or a missing directory. I also need to update the summary so it says that an exception reaches the caller and that the file is closed either way. The namespace comment stays as it is, since that constraint does not change.

Because the method can now throw, every place that calls `SaveImageLog` still needs a look. Any caller that ran during something like a rescan or exit, and that relied on the silent behaviour, probably needs its own handling or a message to the user. I don't want a log write failing partway through a UI flow to turn into an unhandled exception dialog.

The drawing code has a separate leak. For the red, green, blue and yellow curves, the position marker, and the four white labels, it creates `new Pen(System.Drawing.Brushes.X)` and `new SolidBrush(Color.FromArgb(255,255,255,255))` on every paint, and none of these are disposed. All of them are plain solid colours, so the stock `Pens.Red`, `Pens.Green`, `Pens.Blue`, `Pens.Yellow` and `Brushes.White` draw exactly the same thing with no allocation. ARGB 255,255,255,255 is opaque white. One thing to keep in mind is that the stock objects are shared and must never be disposed, so nothing here should call `Dispose` on them. Per-call `using` blocks around new pens would also work, but that is more code for no benefit when the colours are fixed.

The font `f` is the other unreleased object. It is probably created earlier in this same method, and it is used for the four labels. I will dispose it after the last draw call, the position line, once nothing else needs it. Before doing that I need to confirm that `f` really is a local created per paint and not a shared field, because disposing a shared font would break the next repaint. The Tv, Av and ISO bands keep their existing try blocks. This change only affects which pen or brush they draw with.

For tests, I want one that points `SaveImageLog` at a path whose directory does not exist and asserts that it throws. I also want a round trip: save, then immediately delete or reopen the file to prove the handle was released, then load it back to confirm that the root element still matches. Existing tests that build an `ImageLog` and save it into a fresh folder before scanning should keep passing unchanged. The painting changes are hard to assert on directly, so at most a repaint of the strip should complete without throwing.